The application unpacks the Modbus slave plugin server and EasyModbus into its resource folder at startup, but not the Modbus master plugin server or the SelvaRo library it probably needs. Master plugin support therefore cannot load. Both should be extracted alongside the slave plugin.

At startup the code calls ExtractResource once per embedded assembly, writing each to a fixed file name under ResourceFolder with the last argument set to false. The Modbus group currently covers EasyModbus and "OPC Expert Modbus Slave Plugin Server.dll". A master plugin server and a SelvaRo library now have to ship too. Nothing writes them to disk, so any code that loads them from ResourceFolder will fail. I'll add two more calls that follow the same pattern: resource names OPC_Expert_Modbus_Master_Plugin_Server and SelvaRo, with output file names matching the slave plugin's naming style. I'll pass the same false flag as the neighbouring calls and leave the ordering alone. I'm grouping them with the Modbus entries. My guess is that SelvaRo is a dependency of the master plugin, but I still need to check that.

Other parts have to change with this. Both assemblies must be embedded in the project under exactly those resource names, or ExtractResource has nothing to read. Whatever loads the plugins probably also has to learn about the master server. A test should confirm that after startup both DLLs exist in ResourceFolder with the expected names.